The franchise statistics report (report 600) does not print the royalty on rent from other renters. A renter's statistic carries the commission taken as rent from other renters, a royalty rate and the royalty amount owed to the franchisor. The printed report leaves the royalty rate and amount out of that row, and placeholder text is left standing in the royalty cells of the other "heraf" row. The franchisor cannot see what it is owed on this rent. The report should show the rate and the amount, with the currency, in the same way as the other royalty lines, and show no leftover placeholder text.

The detail section of ReportFranchiseStat fills each royalty line from myFranchiseGiverStatistic. It rounds each tax to two decimals and shows it plainly. It rounds each amount, formats it with "N" and adds CurrencyShortTitle. Rent, general rent, commission rent, sale, transport and insurance are all handled this way. The cells for rent from other renters, LabelRentFromOtherRentersRoyaltyTax and LabelRentFromOtherRentersRoyaltyAmount, are never given a value. RentFromOtherRentersRoyaltyTax and RentFromOtherRentersRoyaltyAmount exist on FranchiseGiverStatisticsStruct but never reach the page.

I will fill those two labels next to their siblings and use the same rounding and formatting, so the row reads like the others. The statistic has only one royalty for rent from other renters. The other "heraf" row also has royalty cells, Label11 and Label12, whose role the names don't make clear. They show placeholder text at print time, probably "(amount)". I will clear them rather than copy the same figure into them, because a value printed twice would suggest two separate royalties. A short comment will explain why they are blank. I won't touch the layout itself.

A test should build the report directly and print it. It can use a logged-on session with the statistics licence flag set, a single statistic with a renter title, DKK, 203.33 commission as rent from other renters, a 7.5 rate and a 15.25 royalty. It then joins the text of every page item. It should check that the renter name, the "N"-formatted amounts with " DKK", and the rate all appear, and that "(amount)" appears nowhere. It should also check that the session collected no messages. Formatting through the same ToString calls keeps the test independent of the machine's culture. I will add the test to the existing report-content tests and widen their header comment to include the franchise statistics.